On machines other than Windows, the environment check treats the presence of /var/run/reboot-required as a pending restart. That can hold the studio back from reporting the environment as ready on Debian or Ubuntu, even though the Windows restart check is what matters. Off Windows, the check should report that no restart is pending.

Today RestartPending checks the OS first. On Windows it opens two LocalMachine registry keys, the Component Based Servicing RebootPending key and the Windows Update Auto Update RebootRequired key, and reports a pending restart if either one exists. Anywhere else it returns whether /var/run/reboot-required exists. Ready needs its recentRestart argument to be true, so a stale marker file can keep a Linux host from being reported ready. That argument is probably derived from RestartPending, but I still need to check the caller. The Debian marker is not what this restart gate is meant to catch, so I will make the non-Windows branch return false. I will also update the doc comment so it no longer mentions Debian and Ubuntu.

I am not swapping in some other Linux signal, because no equivalent requirement exists there. The Windows path stays the same. I still need to look at whether any scanner tests set up the reboot-required file or expect a pending restart off Windows. A test should pin down that on a non-Windows host RestartPending reports no restart even when /var/run/reboot-required exists.